The console progress rendering is harder to read than it needs to be. The shared lock's name does not follow the casing of the other members. The overall-percentage variable has a vague name that says nothing about what it holds. Both the overall bar and the per-thread bars append an empty padding string in their full-width branch, which does nothing. The comment above the percentage calculation hedges about integer division instead of saying what actually happens. I want this code tidied so it reads clearly, with no change to what appears on screen.

RenderConsoleProgress takes a lock on a static object, copies the thread dictionary, and draws the bars. First it draws an overall bar from Simulations.CurrentRunTotal divided by Simulations.TotalNumberOfRuns times 100.0, then a line giving the run count and the percentage, then one bar per worker thread. Each bar is either a partial fill padded with spaces to consoleWidth or, when completedWidth reaches consoleWidth, a full row of progressBarCharacter. That full-row branch appends new string(' ', 0), an empty string that only adds noise, so I drop it from both the overall bar and the thread bars. The output is identical.

The lock object is named Consoleupdatelock, which breaks the PascalCase used elsewhere. I rename it to ConsoleUpdateLock along with its one use in the lock statement. Because it is private, no other code can refer to it. The percentage variable progressOne probably comes from an earlier idea of several progress values. I rename it overallProgress, since it is the fraction of all runs completed, and update its two later uses: the completedWidth calculation and the cast in the percentage message.

The comment is the part that needs care. Right now it warns that if both counters are integers, the division truncates to 0 until every run is done. I would rather state what the code does than leave a conditional warning. The replacement comment says both counters are doubles, so the percentage rises by one run's share as each run finishes. Before I write that, I need to check how CurrentRunTotal and TotalNumberOfRuns are declared in Simulations. If either is an integer type, the new comment would be wrong and the old warning would still apply. I am only changing the comment, not the arithmetic.

The same cleanup runs through the other files: clearer variable names for the EnergyPlus process and the idf writer, a redundant catch-and-rethrow removed, and trailing returns dropped. None of it should change behaviour. This is a pure refactor, so a test only needs to confirm that the rendered lines match before and after, especially the full-width case where the padding branch was removed.